The Bonanza test for solving the short mystery during the event takes a shortcut. It selects "Talvivo" and calls Solve on it directly. So it never checks that a player who actually plays the short mystery to its end gets the coins award. It also assumes the coin counter starts at zero.

The test should do what a player does. Set up a hub state where Camp Scare is solved and the short mystery's last location is open. Download "The Transforming Van" from the mystery list, play that last Hidden Object level, and leave the result. Then confirm the award screen shows up and adds 20 to whatever coins the level itself already gave.

Right now the test enters the event with During(), records the snack count, and selects "Talvivo" with MysteryManager. It calls Solve on the current mystery and expects TalvivoBonanzaCoinsAward to open. The Coins text has to start at "0" and tick up to "20", and BonanzaCoins has to end at exactly 20. That covers the award window's behaviour but none of the route that really triggers it. The comment says it does this "as the mystery selector solves a mystery". It skips the download, the map, the level, the result popup and the return to the list. A regression anywhere on that route would go unnoticed.

I want the test to walk that route. The shared base test now has a helper, DownloadFromTheList, which steps Next through the list until the title matches, accepts the download, and waits until the map's input blocker clears. So I can reuse it here with "The Transforming Van" and TalvivoLocationSelector.

The state comes first. I skip tutorials, solve OrderedMysteries[0], unlock all mysteries and set MysteriesUnlockedPopup, so the list has no unlock popup in the way. On the short mystery at TalvivoIndex, I mark the first two locations completed and unlocked, and set the third to m_ToUnlock. This mirrors how the Phantosaur test in MysteryTests prepares its last location.

Then I tap Node2's LevelNode and Play on the PreLocationPopup. I wait for the level timer to run and use FindEveryListedObject. The last location is a Hidden Object level with coins, so BonanzaCoins rises while it is played. That is why the old fixed 0→20 expectation can't hold.

I wait until BonanzaCoins equals HiddenCoins and capture that value as _coins. Every later assertion is relative to it. The counter should start at _coins, tick to _coins + 20, and the reward label should stay "+20". BonanzaCoins should end at _coins + 20, and snacks should stay unchanged.

Tapping ResultPopup/NextButton should bring me back to the map, stamp the stars, and leave for the list on its own. The list's solved sequence is then what opens the award. That chain is long, so I allow 30 seconds instead of 2. I also assert _short.Solved, so the solve really happened through play rather than being set by the test.

The remaining checks stay as they are: BonanzaIntroPopup still present, TalvivoMysteryCompleted true, and the self-closing award. They still apply because the end state is the same. Using TalvivoIndex instead of a hard-coded position keeps the test working, since the list order now puts the short mystery before Phantosaur.